In the explorer view, the current-state, next and previous buttons are all optional tags. A layout that has a current-state button but omits the next or previous button crashes with a null reference when visibility is refreshed. Each missing button should simply be skipped.

The visibility refresh counts the visible rows in `_view.StateList` and wants the next and previous buttons shown only when there are more than one. It guards on `_view.CurrentStateButton` being non-null. After that it calls `gameObject.SetActive` on `_view.NextButton` and `_view.PrevButton` directly. The existing comment admits that all three tags are optional. So a view that supplies the current-state button without one of the step buttons dereferences null. I'll give each step button its own null check and keep the outer `CurrentStateButton` guard as is. That way the behaviour for fully populated views does not change. I'll also update the comment.

Removing the outer guard would be a broader behaviour change than this fix needs, so I'm not doing that. A test should build a view with a current-state button and only one of next or previous. With zero, one, and two or more visible states, it should check that the refresh does not throw. It should also check that the button that is present is active exactly when the count exceeds one.